The damage-number spawning in Blood is hard to read. The left and right branches use opaque names like AA and aa, and one of them has a redundant explicit generic argument on Instantiate. I want both branches written clearly and consistently, with the behaviour kept exactly as it is.

Right now the method does one of two things depending on isRight. It instantiates either bloodRight or bloodleft as a child of transform, keeps the result in a GameObject named AA, and fetches the BloodText component into aa. If that component exists, it sets aa.text.text to count.ToString(). The two branches do the same work but are written slightly differently: the left one calls Instantiate<GameObject> explicitly, and the right one has a stray blank line. The names AA and aa say nothing about what they hold.

I'll chain GetComponent<BloodText>() straight onto the Instantiate call and name the result number, because that is what it represents. The intermediate GameObject is never used for anything else, so dropping it changes nothing. The null check has to stay, since a prefab without BloodText should still spawn and simply show no number. I could also merge the two branches by choosing the prefab first, but I'm keeping this a rename-and-tidy so the structure stays recognisable.